The UI forms still live under the old SolveLia namespace. They import the LorvaDex_Common and LorvaDex_Global namespaces and use the CLorvaDex-prefixed controls from FennoRel. The shared libraries and the control types now go by the TickerPlant name, and the UI project should follow. This report form needs to compile against the renamed namespaces and control classes. It should sit in the TickerPlant_UI namespace alongside the other forms, so that cross-references between forms and the resource lookups keep resolving. Behaviour, layout and event wiring should stay exactly as they are.

This form declares itself in namespace SolveLia. It pulls in LorvaDex_Common and LorvaDex_Global, and it types two multi-select combos, m_ComboCode and m_ComboBoxCode, as FennoRel.CLorvaDexCheckComboBoxMVT, declaring both and constructing m_ComboBoxCode in InitializeComponent. When the field chooser opens, it wires m_eventApplySelectFields through the fully qualified delegate type SolveLia.CFrmUISelectFields.m_objApplySelectFields. Every one of these names now has a TickerPlant counterpart, so this file has to move with the rest of the project or it stops building.

The fix is a mechanical rename. I change the namespace to TickerPlant_UI and the using directives to TickerPlant_Common and TickerPlant_Global. I retype both combo fields, and the designer instantiation, as FennoRel.CTickerPlantCheckComboBoxMVT. The qualified delegate reference becomes TickerPlant_UI.CFrmUISelectFields. I could drop the qualifier and rely on the enclosing namespace, but I keep the fully qualified form. That matches how the designer and the existing code write it and keeps the edit a pure rename. FennoRel itself keeps its name; only the control classes inside it are renamed.

I have to be careful about scope. Other forms are moving in the same way: CFrmEventTrackerFAO switches to CTickerPlantButton and CTickerPlantLabel, and its resource references become TickerPlant_UI.Properties.Resources. The insurance NAV report still declares CLorvaDexTextBoxCaps fields, so the FennoRel rename is probably not uniform across all control types. I should only change names whose TickerPlant counterpart exists. In this file, that means the check combo. I also need to search the rest of this file for any other SolveLia or LorvaDex qualifiers. These could be in calls such as a fully qualified CErrorLog.WriteLog or in Properties.Resources lookups. Every form in the assembly has to land in TickerPlant_UI together, or partial classes and lookups like CFrmUISelectFields will break.

There is no logic to test here. The real check is that the solution builds cleanly with no stale references. After that, I open this report, confirm both code combos render and populate, and apply a field selection to confirm the m_eventApplySelectFields handler still fires.